Some entities hold a class-typed property, such as a list of value objects, that should live in a single PostgreSQL jsonb column. Today the extensions that map properties to custom column types offer nothing for this case. Without such a mapping, a change made inside the list, rather than a swap of the whole list, is probably not seen by change tracking and so never saved. I want a reusable way to map such a property to jsonb so that edits inside it are stored.

The extension class already has conversions that attach a value converter to a property and set a maximum length, then return the builder so calls can be chained. What it lacks is a mapping for reference-type properties that should be kept as JSON. A plain converter is not enough. EF Core's default comparison for a class compares references, so if code adds an item to a list that is stored as JSON, the tracker sees the same instance and marks nothing as modified. The comparer is the core of the fix. I will add a generic method constrained to `T : class`. Its converter serializes to and from string with `System.Text.Json`. Its `ValueComparer<T>` compares the two serialized forms, hashes the serialized string, and takes its snapshot by a serialize/deserialize round trip, so the snapshot is a deep copy.

I will pass the converter and comparer together to `HasConversion`, set the column type to "jsonb", and return the builder in the same way the existing methods do. I pass `(JsonSerializerOptions)null` explicitly because the converter and comparer bodies are expression trees, where optional arguments are not allowed. A null value serializes to "null", so two nulls compare as equal. Entity configurations that should use this still need a look. A test against the real database should load an entity, change an element inside its list, save, reload, and confirm that the change persisted.